Assisting on a kill currently hands the cloner charge to the wrong player: the assister should receive it, the same way they receive the kill credit and assist indicator. Separately, the rule that a player can hold at most one cloner charge is not reliably enforced.

In the assist loop, every attacker in the hit list other than `playerID` is looked up as `assister`. That player gets `kills` incremented and `RpcShowAssistInd` called, but the cloner charge goes to `stats.clonerCharges` instead. `stats` is probably the victim's or killer's component, so one player can collect a charge per assister while the assisters get nothing. The fix is to increment `assister.clonerCharges`, so all the assist rewards land on the same object.

The cap check (`clonerCharges > 1` sets it to 1) sits inside an outer conditional block in the update method. So it only runs when that branch runs, and charges gained elsewhere, such as from assists, can stay above one. I'm moving the clamp out of that block so it runs on every update, just before the `runTimer` logic. That is simpler than clamping at each place that grants a charge.

The value can still briefly be 2 between a grant and the next update. Whether the clamp runs on the instance that owns the synced value needs a look. A test should check that an assist raises only the assister's charges, and that charges are back at 1 after the next update.